The trial tower sweep counts the current top floor as passed as soon as it is cleared, even before its reward is claimed. The client counts it only once it is cleared and claimed, so the sweep floor count can disagree with what the client expects. It should match the client.

Right now GetTrialPassedFloors gets the current floor through GetTrialFloor and asks IsTrialFloorPassed. If that says yes, it returns trialTowerInfo.floorId; otherwise it returns floorId - 1. IsTrialFloorPassed probably only checks whether the floor was cleared, not whether its reward was taken. So a player who has cleared the top floor but not claimed it gets one more floor in the sweep than the client counts. The client judges by the floor state it is sent, so the server should use that same state. CopyOfTrialFloor probably builds that state, including hasReward. I'll compare its hasReward with the all-clear value and return floorId only on a match. Changing IsTrialFloorPassed itself would be riskier, since other callers probably depend on its current meaning. That needs a look before ruling it out.

The floors below the current one always count, so those stay at floorId - 1. A test should cover three cases on the top floor. Not cleared gives floorId - 1. Cleared but unclaimed also gives floorId - 1. Cleared and claimed gives floorId.